When the arm returns to its start position, it never counts as done and the branch after the return never runs. Once the shoulder reaches the start angle, the magnet may also stop rising. Attaching a container that already hangs from the magnet loses its original parent, so it is not restored correctly on release. All three should work.

The return-to-start check compares currAngle - startAngle and currPos - upPos against ±0.01f, but it is written as "less than 0.01 or greater than -0.01". Every number meets that, so the return branch runs forever and the else branch is dead. I flip the comparisons to "greater than 0.01 or less than -0.01", so the branch stays active only while the angle or the height is still outside the tolerance. With that fixed, another gap shows. In the inner else, the shoulder snaps to startAngle but nothing moves the magnet, so height could stall while the outer condition stays true. I add a call to Rotate with Mathf.Max(2f, currPos - upPos) and a zero angle, which probably keeps the magnet rising with no more turning. I still need to check Rotate's argument order.

In Attach, calling it again for a container already parented to magnet sets oldParent to magnet itself. I record oldParent only when cont.parent differs from magnet. Tests should pin three things: the return sequence ends once both angle and height are within 0.01; height still converges after the angle snaps; and a double Attach keeps the first parent.